The slot common code still declares and imports everything under the old LORNEREX root namespace. It should all sit under BB, so these pick-game popup views and their consumers resolve against the renamed assemblies and stay consistent across the codebase.

This file imports LORNEREX.Assets, LORNEREX.Slots.Common.Flow.Modules.PickGame.Views, LORNEREX.Slots.Common.Ui.Popups (including the Attributes namespace) and LORNEREX.Slots.Common.Views. It also declares itself in LORNEREX.Slots.Common.Flow.Modules.PickGame.Views. The root is being renamed to BB everywhere. So I swap each LORNEREX prefix for BB in both the usings and the namespace declaration. The third-party usings stay as they are: ContentSystem.Scenes and the Monosyne ones. The rest of each path stays identical, so type names keep resolving once the other files move too.

This can't be done file by file in isolation. The pick-game state imports this Views namespace. It also refers to LORNEREX.UI.ShowingBehavior.ShowingBehaviors.DefaultNoTapOutside by its fully qualified name. Any fully qualified reference like that has to change alongside the usings, or the build breaks. I probably still need to search the whole project for leftover LORNEREX strings, including reflection or attribute-based popup lookups by name. The meaningful check is that the solution compiles and the pick-game start popup still gets resolved and shown.